The parts test for "Return Old Units" only checks that choosing the menu entry opens frmPartsReturnOldUnits. It then closes the form. That shows the screen can be reached, but not that a user can return an old unit to a supplier with it. The test should go through the real workflow. It should open a returns note, enter a part and quantity, add the line, set a supplier and complete the note. It should also check that the right host calls go out and that the generated document number is used afterwards. Without this, regressions in the returns flow would go unnoticed.

Right now Job7_OpensOldUnitReturns calls OpenFromMenu with a callback that closes every form it is given. It only asserts that the one form opened was frmPartsReturnOldUnits and that no messages came up. Nothing from the returns workflow is run. I want to switch it to the Run helper. That helper probably takes a host responder and a form callback and hands back the recorded calls, so I can assert on what gets sent. For the responder I'll answer WIN.PARTS.GET.DETAIL with a part P100 "Mirror", WIN.GET.SURCHARGE.PRICE with 1500, and WIN.PARTS.RETURN.OLD.UNITS with "1þGN8". Every other program returns Nothing.

The form callback keys on the form type name plus the call count. On the first call it presses btnReturnoldUnits. On the second it finds the single frmPartsOldUnitReturnsNote MDI child. It fills txtPart and TXTqTY through the DmsPurchaseOrderTests.Child helper and presses btnAdd. It reads the row count of tblReturnsNoteDetails, sets the supplier into data column 3 and presses btnComplete. Any other form gets closed. Reusing the Child and Member helpers from DmsPurchaseOrderTests avoids copying reflection code. Setting the supplier through the Dms(note).data grid and not a lookup dialog keeps the test free of picker screens. Whether column 3 really is the supplier field still needs a check against the form.

The assertions should pin down several things. The first two arguments of the detail lookup should be P100 and 1. The surcharge call should carry the part, 1 and quantity 2. Exactly one row should be added. The first five return arguments should be 1, 7, SUP1, P100 and 2. The third argument of WIN.GETDOC should be GN8, which proves the returned document number flows into printing or retrieval. Messages must stay empty, so any validation prompt fails the test. I'll rename the test to match.